In the Tienstra resection, a triple of observations is still used even when one of its angle observations fails tolerance correction, so an unreliable value can feed into the computed position. Any triple in which an observation fails correction should be dropped from the computation. Separately, the loop that resets observation flags before the orientation mean takes its count from a different list than the one it indexes. It should be bounded by the list it actually touches, so a difference in counts cannot cause mismatched or out-of-range access.

Inside the loop over point triples, once a triple is found not to be colinear, I call tollim.CorrectMeasurementObs for v1, v2 and v3 and ignore what each call returns. The existing comment admits that a failed correction still contributes whatever value comes out in o1, o2 or o3. I will capture the three boolean results and `continue` past the triple unless all three succeed. I run all three calls rather than stopping at the first failure. That keeps the side effects on St, S and the ref arguments the same as today for triples that pass. Skipping at that point also means the misclosure step, which spreads the error equally over the three deltas, never sees a bad value. I still need to check whether anything after the loop assumes a fixed number of usable triples, for example a count or average of the Tienstra results. If every triple is skipped, that code probably needs a guard.

In the orientation-mean loop, `i` runs to ordered.resobs.Count, but MakeOK indexes O.resobs. The comment only assumes the two counts match. Bounding the loop by O.resobs.Count ties the limit to the list being indexed, and I will update the comment to match. A test should feed a triple in which one observation fails correction and check that the triple has no effect on the result. A second test should use an O whose resobs count differs from ordered's and check that the loop stays in range.